The VSS field-strip test never checks the reload path. Once the magazine is fired empty, nothing confirms that dropping it onto the box of rounds refills it, or that putting it back and recharging lets the weapon fire again. That loop should be covered end to end.

The existing test fires a couple of rounds and checks the shell mesh. Nothing in it empties the magazine. Nothing drags it onto the reload object and remounts it. So a regression in refilling, or in the emitter returning to zatvor after a recharge, would go unnoticed. To exercise this, the test player has to know where the box of rounds sits. Its setup should place Magazin.reloadObject to the right, beyond where the magazine travels when it comes off, so a drag back lands on it. The 1.8 figure probably needs a check against the magazine's actual travel.

I extend the existing test rather than adding a new one, because the weapon is already in a known state there, with 2 shots fired. It should pull 18 more times and then assert FireCount 20, ammo_size 0 and the emitter emmited. Next it twists the magazine off and drags it back, expecting ammo_size 20. Then it seats the magazine again and charges, expecting zatvor. One more pull should give FireCount 21 and ammo_size 18, because charging chambers one round and firing uses another.